Several UI test classes each carry their own copy of the same steps: log in, open a Fleet entry from Home, wait for the asset list to fill, then select an asset by name the way a finger would and wait for the page it opens. The asset tests keep these steps as private helpers, and the map tests' command check repeats them inline. The copies have already drifted apart in how they wait for navigation. Every test that drives the asset list should use one shared routine, so they all behave the same way and a fix only needs to be made once.

Today AssetTests has a private instance method, AssetList. It calls fixture.Home with a user and password, opens the named entry through OpenEntry, casts the result to AssetListView with an AssetListViewModel binding context, and waits until AssetList has items. It also has a static Choose that records CurrentPage, sets SelectedItem on the listView_Assets ListView to the AssetBase whose AssetName matches, waits until CurrentPage changes, and returns the new page. MapTests.Command performs the same steps by hand for the admin account. Its wait condition is different, though: it waits until CurrentPage is no longer an AssetListView, not until it differs from the page captured before the selection.

The cause is that these helpers live inside one test class, so other classes cannot reach them. Both helpers only depend on things the fixture already offers, namely Home, OpenEntry, Until, OnUi and CurrentPage. AppFixture is the object every class in the "App" collection receives, so it is the natural home for them. I'll move AssetList there as a public instance method, because it needs Home, and Choose as a public static method, because it only touches the UI. AppFixture then needs using directives for GalvoZo.Views (AssetListView) and LanteRen.BaseStandard.Entity (AssetBase).

The alternative is a shared base class for the test classes, but the tests already use primary constructors that take the fixture, and the fixture already holds Home and OpenEntry. Putting the helpers next to those keeps all the navigation in one place. In AssetTests, each call becomes fixture.AssetList, and the unqualified Choose calls stay as they are. That probably works because the tests already import the fixture's static members, since Until, OnUi and CurrentPage are used unqualified, but I need to confirm it compiles.

In MapTests, Command shrinks to fixture.AssetList followed by Choose. One edge case is the change in the wait condition. Choose waits for "page changed from before" rather than "page is not an asset list". If a command entry ever pushed another AssetListView, the old check would keep waiting while the new one would return. If the page never changes, both checks stall in Until in the same way. I think "changed from before" is the more accurate meaning of "it opened something", and I should check that the command handler pages come up exactly as they did before. Command takes the list page from the first element of the returned tuple, because that element is the page and the second is the view model. I'll also check whether MapTests still needs its AssetBase and AssetListViewModel imports once the inline code is gone.

No behaviour of the app changes here, so the existing tests are the check. The asset tests should still see "Sea Breeze", "Ocean Star" and "Little Dinghy" with "3 results", the terminal tab theory cases should still pass, APR Interval should still open Harbour Tug, and the Notification recipients should still load. The map command tests should still reach the status they expect after the confirmation is answered "Yes".